The delete routine in this API controller gathers the IDs of each child collection of a safety-check entity: risk areas, user signatures, check projects, project categories, detail rows with their detail users, and files. Every branch first copies the IDs into a throwaway local called "ids" or "userids" and then appends that local to the matching accumulator list. This adds noise and repeats one pattern six times. I want these blocks tidied into a more direct form. Which records get deleted must not change.

Today each "删除…" block in the delete path checks that a navigation collection such as Nav_ListCheckRiskArea, Nav_ListCheckUserSign, Nav_ListCheckProject, Nav_ListCheckProjectCategory, Nav_ListSafeCheckDetail or Nav_Files is non-null and non-empty. It then projects the collection to its ID values into a local variable and calls AddRange on the accumulator: areaIds, signIds, projectIds, categoryIds, detailIds or filesIds. Inside the detail branch, a ForEach over each detail does the same thing with a local "userids" before it feeds detailUserIds. These locals are used once and nothing else reads them, so they only add lines and shadow-like reuse of the name "ids" across sibling blocks.

I'm going to inline the projection straight into each AddRange call. I'm keeping the trailing ToList() so the expression stays the same as before. AddRange would accept the bare IEnumerable, but materializing first is harmless and keeps the change purely structural. I could go further and fold the six near-identical blocks into a helper, or drop the null/Any guards in favor of null-conditional handling. I'm not doing either here. The guards and the per-collection comments stay exactly as they are, so the control flow and readability for the next maintainer remain unchanged, and the risk of a cleanup altering behavior stays minimal.

The edge cases keep their current behavior. A null or empty collection still skips its branch. The inner ForEach still dereferences t.Nav_ListCheckDetailUser without a null check, as it did before. If that navigation can be null, it would throw just as it does today. That deserves its own look, but it is outside this tidy-up. The later APPROVE_ID handling is untouched.

A test should build an entity with several entries in each child collection, including multiple details that each have detail users. It should then assert that the lists of IDs passed on for deletion are the same as before the refactor. Empty and null collections should still contribute nothing.